The shared helper that every puzzle and minigame test uses to fetch a scene object by its hierarchy path is called just `G`. When you read a test, the name gives no hint that it looks up a GameObject, so a line like `PuzzleTests.G(Ed + "ControlPanel/Start")` is harder to follow than it needs to be. Please give the helper a name that says what it does and update every test that calls it. Behaviour must not change: the same paths should resolve to the same objects, and all existing tests should still pass.

The helper lives in `PuzzleTests` as `internal static GameObject G(string path)`. It trims any trailing slashes from the path and then hands it to `Commands.Get`. The grid minigame tests, the puzzle rule tests, the minigame editor tests and `PuzzleTests` itself all use it heavily. The editor tests build paths like `Ed + "AssetPanel/Name"`, and the piece tests build them in loops, for example `pieces + "gear" + i`. The trimming matters: the ferris wheel test passes `F` on its own, and `F` ends in a slash. So that trimming has to stay exactly as it is.

The problem is only about reading the code. A single-letter name is fine to type, but it tells the reader nothing. I'm renaming it to `Find`. That matches the wording the tests already use for the host lookup, `Host.Find("PuzzleRoot")`, and it says in one word that we're finding an object by its path. The signature, return type, `internal` visibility and body all stay the same. Only the identifier changes.

I could have kept `G` as a thin forwarder, or added `Find` next to it and moved callers over slowly. I don't want two names for the same thing in a test helper, and the test project is the only place that calls it. A rename in one step is cleaner. I also thought about a longer name like `FindObject` or `GetByPath`. But `Find` stays short at call sites that already nest inside `Drag(...)` and `GetComponent<...>()`, and it doesn't make those lines much longer.

Now the callers. In the minigame editor tests, every use is qualified as `PuzzleTests.G`. That includes `Tiles`, the turning tiles flow, the puzzle pieces save/load checks, and the lambda that collects validation messages. Each of those becomes `PuzzleTests.Find`. The grid minigame tests are qualified the same way. The puzzle rule tests call it unqualified, which probably means a `using static` import or inheritance from `PuzzleTests`. Either way, plain `G(` becomes `Find(` there too. Inside `PuzzleTests`, the menu and drawing puzzle tests also call it bare. Other test files may use it as well, so I'll search the whole test project for `G(` to catch them all.

One thing to watch: with the unqualified calls, `Find` must not clash with some other `Find` already in scope in those classes. I don't think `Host.Find` is a problem, because it's always written with the `Host.` prefix. Still, I should check that no class imports another static `Find(string)`, since that would make the calls ambiguous or silently pick the wrong method. The compiler will catch any ambiguity, and any leftover reference to `G`, so a clean build tells me most of what I need.

This adds no new behaviour, so there's nothing new to test. What matters is that the existing suite still passes unchanged: the editor's exported tile data and piece positions, the sliding puzzle and wire-piece win conditions, the decode and ferris wheel rules, and the drawing puzzle line counts. Each of these resolves objects through the renamed helper, so together they show it still trims paths and still returns the same objects.